The hashtable on CEnhancedObject that maps each created control or library object back to its variable name has a name, htShemotAzamim, that says nothing to most readers of this code. Every place that registers, removes or clears an object's name has to use it. This makes the generated program and the runtime harder to follow than they need to be. The field should get a descriptive English name that says what it holds. Registration, removal on re-creation and clearing at program end must keep working exactly as they do now.

CEnhancedObject exposes a public Hashtable, htShemotAzamim, keyed by object instance, with the variable name as the value. In the code here it is used in three ways. First, when the program is torn down it is cleared, with a guard against it being null. Second, before a control such as __main_browser or __main_bin is re-created, the old instance's entry is removed if htControls already holds one. Third, right after the new object is created and stored in htControls, it is registered under its name string, for example "__main_browser" or "__main_bin". Nothing is wrong with this behaviour. The only problem is that the field name is opaque and hides what the table is for.

I'm renaming the field to htObjectNames, because the table maps objects to their names. I'm not wrapping the field in accessor methods or changing its type. That would touch far more call sites and would also change behaviour around null checks, and the goal here is naming only. The field initializer, public visibility and Hashtable type all stay the same, so its semantics are unchanged.

Because the field is public, every reference has to move in the same step, or the build breaks. In this file that means the Clear in the quit path, and the Remove and indexer-assign pairs for the browser and the binary file. Other generated sections and runtime code that resolve names, probably GetControlStringOrRef or similar lookups, still need a look. The same goes for any code generator that emits these registration lines as text. If the generator still writes the old name, newly generated programs will fail to compile, so that template has to change too.

For verification, a test should build a program that creates a control twice. It should check that the name table holds exactly one entry for that name, pointing at the newer instance. It should also check that the table is empty after the quit path runs. The build itself catches any reference to the old name that I missed.